The boss test checks that the blow-up, avenger and brawl abilities each damage the boat, but it never checks whether the armor-and-grab ability does. Damage dealt while the boss holds the boat and the player is throwing dynamite goes uncounted. I want the test to also require that the armor-and-grab behaviour hurts the boat, so a grab that does no damage fails the test.

At present the test gives Steer an inline lambda during the first loop. That lambda records the type of the boss's current behaviour, keeping the last non-null one. It adds any drop in boat health to hurtBy under that type, then updates health. The loop stops once the boat is grabbed. The second loop runs while the boat stays grabbed and passes only Throw, so no damage gets tallied during the grab. Because of that, nothing can show that FishArmorAndGrabBehaviour does any harm. The only thing checked afterwards is that the armor breaks and the boat is released.

I will pull the per-frame damage tracker out into a local watch delegate. Both loops then share the same closure over last, health and hurtBy. I am not copying the lambda; the running health baseline and the "last acting ability" state need to carry across the move from free steering to being grabbed. Otherwise a hit that lands as an ability ends would be credited wrongly. In the grab loop each frame calls Throw and then watch. After that loop I assert that hurtBy for FishArmorAndGrabBehaviour is greater than zero. The existing checks that the armor is destroyed and the boat is released stay as they are. Since the request is for the grab to cause damage, the gameplay side probably needs a matching change elsewhere so that grabbing actually hurts the boat. I still need to look at that.